Saving a document's texts always forces callers to say whether the document version should be increased, even though most callers, such as the new document transfer flow, just want the texts saved. Calling the text save with only the language-variant flag should work and should leave the version alone.

Right now SaveTexte takes both NurSprachVarianten and BelegVersionErhöhen with no defaults, in this class and in the sibling SaveTexte in another file. Every caller must pass a version decision even when it has no opinion. The method gathers all text parameters into one update. A failing text does not stop the others from being saved, and only the last exception is rethrown afterwards. I am giving BelegVersionErhöhen a default of false in both places. A separate one-argument overload would double the surface, and this method is virtual, so overriders would have to follow both.

Default values on a virtual method bind to the static type at the call site. Any override of SaveTexte should therefore carry the same default of false, which I still need to check. Existing two-argument calls stay as they are. While here, I also drop the this. qualifier on hauptBelegTable in the UpdateValues call for the order position. I still need to confirm that this matches how hauptBelegTable is declared.

A test should cover three things. Calling SaveTexte with one argument must save the texts without increasing the document version. Passing true must still increase it. A failing text must still let the others save.